The `Angle` class's summary comment writes its example as "5r/2" and "5r/2 = 2π + r/2", but it means 5π/2 = 2π + π/2. The typo makes the normalization example confusing. The degree normalization and cycle-count code also repeat the bare literal 360m instead of using one named cycle value. This cleanup should fix the comment and unify the cycle value without changing any results.

The degree normalization takes `degree % 360m`. Because decimal `%` keeps the dividend's sign, the result goes up by 360m when it is negative, so -90 becomes 270 and 450 becomes 90. The cycle count is `Math.Floor(degree / 360m)`, cast to long, so that degree = 360 * cycleCount + remainder holds. Both spell out the cycle as a raw literal. I want them to use the class's `DEGREE_CYCLE` constant, so the number lives in one place and reads as intent. That constant probably exists already, but I still need to check that it is a decimal equal to 360. If it were a double or a different value, the arithmetic and the outputs would change. The doc comment fix is just replacing the stray "r" with π in both example lines.

Results must stay identical. A test should pin -90 → 270, 450 → 90, exact multiples such as 720 → 0, and negative cycle counts coming from `Floor`, for example a degree of -1 giving -1. It should also keep the `OverflowException` case for counts outside the long range. A related pass elsewhere renames numbered region labels, which needs no behavioural check.